Showing the grid display forces the interactive mode on, even when the caller was running non-interactively, and it leaves the mode untouched if the display call fails. The caller's interactive setting should come back exactly as it was. Separately, after a voxel edit the current slice can show stale data instead of the changed voxel.

In the display routine, the GRIDIMG1 register is saved and restored in a finally block. After iRunGX runs the DisplayGrid GX, the code calls CSYS.SetInteractive(1). This ignores whatever mode the caller had, so a batch or scripted caller ends up interactive. If iRunGX throws, the call is skipped entirely. The fix is to read CSYS.iInteractive() before the try block and restore that value in the finally, next to SetREG. Hardcoding 1 in the finally would fix only the exception path, not the wrong value. A test should set interactive to 0, run the display, and check that it is still 0 afterwards, including when the GX call fails.

In the slice refresh path, DisplayCurrentSlice probably skips reloading when pagerSlice already matches the current slice. The voxel can change underneath while the slice index stays the same, so the stale pager is reused. Setting pagerSlice to -1 before the call forces a reload. I should check that -1 is never a valid slice index.